Turning a formatted message into text is noisier than it should be. Every caller that builds a message with Msg.F, or gets one back from EnumGUITools.GetDisplayName, has to cast the result to Msg before it can call ToTranslatedString or ToEnglishString. Some callers also have to cast string ids such as Str.Manage_Permissions.Dflt to StrID. This clutters the trackbar value labels, the permission and login dialogs, the property grid enum names and the screenshot file naming. These message values should convert to text directly, with no casts, and the output should stay exactly the same.

In this file, the trackbar display text wraps the selected pin's value in Str._R0_.HighlightedNumber. The range text uses Str.R0_R1.WideRange. Both follow the same pattern: the result of Msg.F is cast to Msg, and only then is ToTranslatedString called on it. Other files repeat the pattern. Some also cast the string id to StrID before passing it to Msg.F, and the property grid code casts the MsgF from GetDisplayName to Msg. The casts add nothing at any call site. They exist only because the type Msg.F returns, probably MsgF, cannot be turned into a string on its own.

I want to fix the API, not each caller. I could add a small helper that does the cast and call it everywhere, but that keeps the odd shape and adds a second way to do the same thing. Instead, MsgF should offer ToTranslatedString and ToEnglishString itself, with the same results the cast to Msg gives today. Msg.F should accept the string id constants as they are. How the StrID cast goes away, whether through an overload or a conversion on the id type, still needs a look. So does whether something else relies on the explicit conversion to Msg, so that removing the casts does not quietly bind to a different overload.

Once that works, I remove the casts in every call site: the four pin branches and the WideRange append here, the permissions editor and biometric login titles, the user, role and permission labels, the enum display names in the property grid, and both the translated and English screenshot names. Some further files probably need the same edit, and a project-wide search for the cast pattern should find them. The formatting arguments, including the Literal wrapping of the number strings, stay as they are.

Behaviour must not change. A test should check that the highlighted value string and the WideRange string match what the cast path produced, for the selected pin and for unselected ones. It should also check that the screenshot name still falls back to the English text when the translated name is made entirely of underscores or is empty.